The rage skill panel throws a null reference error when it refreshes while the player has no current rage skill, for example before any skill is equipped. The highlight marker should stay hidden in that case, and the panel should not crash.

In UIRageSingleSkill the refresh logic toggles m_plag based on whether newSkillMsg is non-null and whether Singleton<GameMgr>.Instance().Self.CurRageSkill.type equals m_type. The only guard is newSkillMsg. Nothing checks that CurRageSkill exists. If a skill message is present but the player has no active rage skill yet, reading .type dereferences null and the refresh aborts. That probably happens on first unlock or during the guide flow.

The smallest fix is to add a CurRageSkill != null check inside the same short-circuit expression, so a missing skill simply means the flag is off. I considered caching CurRageSkill in a local, which would be tidier. I keep the inline form to match the style of the surrounding line. Self itself is assumed non-null, as it already is elsewhere. A test should cover three cases. With newSkillMsg set and CurRageSkill null, the marker is hidden and nothing throws. With a matching type it shows. With a different type it stays hidden.